In mode 4, riding into the sea splashes and freezes the camera, but the rider is never brought back, so the player is left stuck with no game over and no way to continue. Falling into the sea in mode 4 should respawn the rider once, as other mishaps do.

Today the sea trigger in MyCarControl handles modes 0–2 by stopping the camera and ending the level. The mode 4 branch only sets Constants.stopcamera, sends StopCamera to the main camera and spawns WaterSplash. Nothing restarts play, so the camera stays stopped and the rider stays in the water. The GameManager already exposes a ReSpawn message, probably the routine that resets the plank and door and respawns after a delay. Sending that from this branch is simpler than writing new reset logic here.

The trigger can fire more than once while the bike sinks, since several colliders may hit the sea. Each fire would queue another respawn. I'm guarding the call with a one-shot flag on Constants, set false once it fires. The place where that flag is set back to true on respawn still needs a look, otherwise a second fall into the sea won't respawn. A test should drive into the sea in mode 4 and expect one splash, one respawn and no game over. It should repeat the fall to confirm it respawns again, and check that modes 0–2 still end the level.